Under Mono, if plain text is copied in another program (for example with xclip), the main window's Paste entry wrongly stays enabled. It can even turn on, because the file-list and image checks report true for that text. When the clipboard can't be read at all, Paste just keeps whatever state it had before. Paste should be enabled only when the clipboard really holds a file list, an image or one of the program's own FTP item types. An unreadable clipboard should mean there is nothing to paste.

Right now the clipboard-changed handler decides Paste with Clipboard.ContainsFileDropList, ContainsImage and ContainsData on the full names of clsFTPWebDav.FTPProps and clsPictureFTPListview.clsColFTPLVItems. Under Mono, when xclip owns the clipboard it answers every requested format with its text, so ContainsFileDropList and ContainsImage pass for plain text. The handler's catch logs the exception and leaves Paste as it was, so a stale enabled state survives.

I'll fetch the IDataObject once with Clipboard.GetDataObject, guard against Nothing, and ask GetDataPresent for DataFormats.FileDrop, DataFormats.Bitmap and the two FTP types. That is how Paste reads the data, so the menu state follows what Paste would actually get, rather than relying on the Contains helpers that misreport under Mono. In the catch I'll set Paste to False after logging, because a clipboard Mono can't read has nothing pasteable. enableMenus does the same test in two places and needs the same rewrite so the two stay consistent. Its comment says Paste keeps its previous state on an error, and that catch still needs a look. The clipboard monitor should probably tell the two failures apart. An ExternalException means another process holds the clipboard, so the monitor keeps the last formats and looks again on the next tick. Any other exception is Mono failing to read, which the monitor should treat as empty.

The test should copy inside the program, then have xclip offer "hello" and call enableMenus. It should assert that the window is still visible and Paste is off. Then xclip offers a serialized StringCollection under the FileDrop target, and the test asserts that Paste turns back on.